The recycle-bin code in the IOS namespace does not build cleanly against the current core and viewer_core code. Its unqualified file calls (reading INFO2, deleting a duplicate, moving a file back) and its write-time comparisons on the attribute data no longer resolve as intended. Now that these assemblies are being built and run under a test project, this blocks everything that depends on them. The restore and cleanup code should compile again and behave as before: read the INFO2 index, keep the newer bin copy when names collide, and delete or move files back the same way.

Today this file calls `File.ReadAllBytes`, `File.Delete` and `File.Move` with no namespace, and expects them to reach System.IO. Inside the IOS namespace that is fragile. VB matches names without regard to case, and the project has its own `file` names nearby: `core.IOF.common.file`, which this code already calls for `exists` and `try_get_attributes`, and probably a `viewer_core.file` type as well. So `File` can bind to the wrong one or become ambiguous. Writing `IO.File` for every such call makes each one reach the framework class. I prefer that to adding an Imports alias, because it fixes the meaning at each call, and the other code in this file already spells out `core.IOF.common.file` in full.

The second problem is in the two places that decide whether the bin copy is newer than the original. They compare `LastWriteTime.to_ticks` on the `WIN32_FILE_ATTRIBUTE_DATA` values that `try_get_attributes` fills in. The FILETIME helper that the code can use now exposes `get_long`, so I switch both comparisons to it. Before I do, I need to check that `get_long` combines the high and low halves into one 64-bit value, with the high half as the upper part. If the halves were in the wrong order, or the value were a truncated or signed Int32, the strict `<` could pick the wrong file. The meaning stays the same: only a strictly newer bin file replaces the entry in `result`.

Nothing else in the logic should change. The INFO2 parsing still starts at byte 20, and the delete and move blocks keep their empty catches and still set `result` only after the call succeeds. I should still search the rest of viewer_core for other bare `File.` calls and `to_ticks` uses. For tests, a temp-folder check that the shell copy, move and delete still work, and that the attributes return the right size and write time, would pin down the behaviour these helpers depend on.